Two problems in the gesture feature code of the DigitalLightSensor. First, the diagonal values computed over the enter and exit ranges come out inflated. They add up running totals of North, South, East and West, so earlier samples count again on every later step and the result depends on how many samples the range holds. Each diagonal should reflect each sample exactly once. Second, the exit index clamp forces the count up to one even when the gesture data holds a single sample. The computed index then points before the start of the data. A one-sample capture must stay in range.

In the summing loop, NSEW accumulates each sample's North, South, East and West from start to end. The diagonal terms diag1 through diag4 then add half of that accumulated NSEW on every step. The existing comment even says later samples count more than once. So each diagonal behaves like a weighted triangular sum, not the sum of per-sample diagonals, and it grows roughly with the square of the range length. I'll have each diagonal use the current sample's own pair, gd.RawData[lp].NSEW North/East, North/West, South/East and South/West, halved. The running NSEW totals stay as they are, since gv.NSEW and gv.N_S are taken from them after the loop. I'll also rewrite the comment so it describes the new behaviour. Because of the integer halving, a per-sample sum can differ slightly from halving the totals, but it matches what the comment promises.

In the exit search, exit_4 is (Gesture_Data.Length-1) minus exit_9. It is capped at max_EE_index and raised to 1 when it is zero, then turned back into exit_9 = (Length-1) - exit_4. With a single sample, Length-1 is 0, so forcing exit_4 to 1 makes exit_9 negative. I'll raise it to 1 only when Gesture_Data.Length > 1 and leave zero otherwise. Clamping exit_9 afterwards would hide the same mistake, so guarding the condition itself reads more directly. The comment gets updated to match.

Tests should check that the diagonals equal the sum of each sample's halved pair for a few known samples. They should also check that a one-sample capture gives a non-negative exit index. Whatever reads the diagonals downstream probably has thresholds tuned to the old inflated values, and those still need a look.